The local-address combo in this form throws when its selection changes to nothing, since the handler calls ToString on a null SelectedItem. Also, the panel's last row is pinned at a fixed height instead of taking the space left over, so the layout doesn't stretch when the form is resized.

The handler for cmbLocalAddress checks whether the selected item is "Browse..." and, if it isn't, calls subLoadEvents with cmbLocalAddress.SelectedItem.ToString(). When the combo is cleared or refilled, SelectedItem can be null. The cast to string in the first check tolerates null, but the ToString call in the fallback branch does not. I'll make that branch run only when there is a selection, so an empty selection does nothing at all. Loading with an empty path is not a sensible fallback. A test should clear the combo's items and check that no exception occurs and subLoadEvents is not called.

In tableLayoutPanel1, the last row style is Absolute at 20 pixels while the rows above it autosize. I'll change that last row to Percent at 100 so it takes whatever height remains in the 290 by 406 panel. The designer code is the only place that needs this change.